Two audio problems. First, when the menu background music is started again while its fade-in is still running, the earlier fade is not cancelled, so two fades raise the volume together and the ramp misbehaves. Second, a button sound plays only when its clip differs from the last one, so pressing a button twice in a row is silent the second time. Both should behave predictably.

Right now the background-music path calls StopCoroutine(AddBgValue(bgSound)). That creates a fresh enumerator, so it stops nothing, which the existing comment admits. When "inmenu" is requested again while a fade is still running, a second AddBgValue starts next to the first. The volume then rises at double speed after being reset to 0.3. The fix is to keep the handle that StartCoroutine returns in a Coroutine field, stop that handle if it is non-null, and then store the new one. Stopping by method name is another option, but that would need the string overload and would tie correctness to the method name, so I prefer the handle. A stale non-null handle for a fade that already finished is probably harmless to stop, but I still need to check that.

In the button-sound method, butSound.Play() sits inside the branch that swaps the clip, so repeating the same name does nothing. I'll move Play() out so it runs on every request, and keep the swap conditional. The null-clip assumption stays as it is, and I'll update the comments. Tests should check that a repeated button name replays the sound and that restarting "inmenu" leaves only one fade running.